When the local data objects are re-serialized inside the exclusive transaction, rows that are both deleted and locally modified are dropped. Their pending deletion never survives, so the server is never told about it. Only rows that are deleted and not locally modified should be skipped.

The query over `context.DataObjects` already keeps rows where `deleted == false`, and also rows where `deleted == true && locallyModified == true`. The loop that follows then filters on `!ddo.deleted` alone. That throws away the second group entirely, so fetching it was pointless. Our own note in the loop says locally modified deleted objects need to be reinserted, and the comment above the query admits they get skipped. The fix is to widen the loop condition to `!ddo.deleted || ddo.locallyModified`. I could instead narrow the query, but that would throw the pending deletes away on purpose. Widening the loop keeps them, which is the behaviour we want. I'll also update the comment above the query to say these rows are copied.

The skip rule still has to hold for rows that are fully deleted and not locally modified, since the note says sending those can make the server answer with a 403. Because of the query, every row that reaches the loop probably already meets the new condition. That is fine, because the check stays as a guard. Whatever code uses the `deleted` flag further down probably needs a look, to confirm it carries the flag through. A test should seed three rows: one deleted and locally modified, one deleted and clean, and one live. It should then assert that the first and third are written out and the second is not.